The method-management service works correctly, but several spots are harder to read than they should be. The free-disk-space helper calls a `DriveInfo` a "directoryInfo" and uses an unclear unit name. The matched-template conversion reads tuple parts as `Item1` and `Item2`, which hides which one is LC and which is MS. The deploy audit copies a fixed message into a variable named as if it held the current NT user. There is also a stray space inside an `if`. I want these cleaned up with no change in behaviour, so the next reader isn't misled.

The free-space method takes the path root of `baseDownloadFolderFullPath` and builds a `DriveInfo` from it, but stores it in `directoryInfo`. It then divides `AvailableFreeSpace` by a constant of 1024 * 1024 named `unitMultiplicand` and returns the result through a temporary. Nothing is wrong with the arithmetic. The names just hide that this is a drive and that the divisor turns bytes into megabytes. I'll rename them to `driveInfo` and `bytesPerMegabyte` and return the division directly. It stays integer division on a long, so the rounding-down behaviour is unchanged.

In the loop that builds the `GhMatchedMethodTemplate` dictionary, `item.Value.Item1` feeds the LC side and `Item2` feeds the MS side. Reading the tuple by position makes it easy to swap them by accident. I'll switch to the element names `lcMetadata` and `msMetadata`. This only compiles if the tuple type of `pairedMetadataCollection` already declares those names. I need to check its declaration. If the names are missing there, they have to be added in the same edit. The LC-then-MS order passed to the `GhMatchedMethodTemplate` constructor must stay exactly as it is.

The deploy audit helper assigns `MethodDeployAuditMessage` to `currentNTUser` and passes that to `LogEventRecordAndCommit`. The existing comment already says the fixed deploy message is what goes into the user-name argument. The variable name contradicts that comment by suggesting an actual user. I'll pass the constant directly and keep the comments that explain the argument and the fire-and-forget error handling. Both audit calls keep the same error logging through `ErrorMessageContainer.ErrorMessageDictionary[200]`. The extra space after the opening parenthesis in the `FoundMatchedMetadata` check is a formatting fix only.

None of this should change observable behaviour, so tests should confirm that. For the free-space method, a test should pin that the returned value is whole megabytes and that the existing exception path still behaves as before. For the matched-template conversion, a test should check that the first element of each pair becomes the LC metadata and the second becomes the MS metadata, keyed by the same dictionary key. For the deploy audit, a test should check that `LogEventRecordAndCommit` still receives the fixed deploy message as its first argument with empty strings for the rest. It should also check that a failing audit task is only logged and does not block the deployment.